Importing a table package currently hides failed statements. When an insert fails, for example on a repeated primary key, the import carries on and never reports the error. The table's transaction is also left open. A failing statement should abort the import with a visible error and leave no pending transaction.

Right now sqlexec catches the exception from the command. It writes the command and message to the debug text file when ldebug is set, and then simply returns, so the caller never learns anything failed. The catch in the import loop, which shows the "ImpExtrairTabelas: Linha(...)" message box and stores erro, is probably never reached for SQL errors. The table header opens Trans through ldbc.BeginTransaction, but the transaction is never assigned to ldbcmd, so the commands probably don't run inside it. Trans is also never cleared after the commit in do_end.

My fix is to rethrow in sqlexec after logging, and to bind Trans to ldbcmd.Transaction when the transaction starts. After Commit I set Trans to null, so the outer catch can roll back only a transaction that is still open and then clear it. Logging stays where it is. The test builds a package in which the second record repeats the primary key and expects ImpExtrairTabelas to throw. A timer closes the message box so the test doesn't block.